Model objects in the vSphere bindings that carry extra, unmapped JSON properties never compare equal unless they share the very same extra-properties object. Two instances deserialized from identical JSON should be equal and hash alike, so they behave correctly in sets, dictionaries and test assertions.

Right now, once `Notifications` matches, `Equals` returns true only when `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two separately deserialized objects with the same extra fields come out unequal. `GetHashCode` has the same problem: it mixes in `AdditionalProperties.GetHashCode()`, which is a per-instance hash and not one based on content. I want equality to depend on the JSON content. The extra data already sits in `_jsonExtensionData` as JTokens, so `JToken.DeepEquals` on that field gives structural comparison. `JToken.EqualityComparer.GetHashCode` gives a matching content-based hash, which keeps the hash consistent with `Equals`. I would rather not write my own dictionary comparison, because the values are nested JSON.

The hash step is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`. I need to check how those two relate, and what happens when one is null and the other is not. Many other model classes use the same reference pattern, so they need the same fix. Tests should deserialize the same JSON with unknown properties twice and assert the results are equal with equal hashes. They should also check that a different extra value makes the objects unequal.